On a first-generation hotel host, the lock panel filter entries in the advanced settings tab are not written to the device on upload, and they are not read back on read. Edits to the filter table's subnet and device IDs are lost. They should round-trip like the other advanced settings.

For the advanced settings page, the hotel host's ReadDeviceConfig and SaveDeviceConfig only call ReadOtherSettings and SaveOtherSettings. Nothing touches myFilterPanelList, so the lock panel filter grid edits the in-memory PanelAC.SensorInfo entries and nothing more. Gen-one hosts have a per-item command for this. I'll add it as a constant, ReadFilterPanelCommand at 0x1F2C. The payload is the 1-based index into the table, and the reply carries index, enable, subnet ID and device ID. I'll add ReadFilterPanels and SaveFilterPanels on top of the existing ReadHotelItem and SaveHotelItem helpers, in the same style as the other hotel items. Save skips entries whose isSaveSensorInfo is false unless the page is AllInfo. Both methods clear the flag afterwards. Gen-two hosts skip both calls, since this command is for the first generation only.

I'll chain the calls after the existing ones with && in the Page_LogicAndAuotoPro and AllInfo branches, so a failure still stops the rest. The test should set subnet 3 and device 44 in the grid and upload. It then zeroes the panel, reads, and checks that 3 and 44 come back.